In the company browser, pressing the search key again while a search is still running is meant to be ignored. Today that guard does not hold. A quick second press can start another search, or fail when the first one finishes. I want the first search to finish and fill the list, the overlapping press to be dropped, and later searches to keep working.

The company browser tests should cover this. They should also check three other things. Typing in the bar keeps the chosen province filter. An empty search lists every company. A following search replaces that list and still pages correctly.

`SearchAsync` guards itself with `Monitor.TryEnter(this)` and releases with `Monitor.Exit(this)` in `finally`, after several awaits. A Monitor belongs to the thread that holds it and is reentrant on that thread. So a second call from the main thread probably enters again instead of being turned away. After an await, the `Exit` may also run on a different thread and throw. Either way, "a search already running makes the call do nothing" is probably not what happens.

I'll guard with a per-instance `SemaphoreSlim(1)`, try it with `Wait(0)` so a busy instance returns at once, and call `Release()` in the same `finally`. A semaphore is not tied to a thread, so it survives the awaits. The class already has a static `SemaforIn`, but it is shared across the whole app. Using it would let one browser's search block another instance, which is not the intent of this guard. Releasing in `finally` keeps the property the existing comment states: a failed call must not block every later search.

For tests, a helper in the shared user class that focuses the bar and fires two search presses in a single main-thread step is the tightest way to overlap two searches. In the ventures test I'll search "ventures" and then "norvanta" that way. I'll assert that exactly one row comes back, which shows the second press was dropped rather than replacing the first.

In the paging test I'll first press search on an empty bar and wait until every company shows, including "LOPEZ MARTIN, PEDRO". Then I search "norvanta" and count only the NORVANTA rows reaching 5 before scrolling to the second page of 7. This checks that a later search replaces the list and paging still works. In the province test I'll look up the search bar earlier and type two texts in a row. After it settles, I check that `SelectedProvince` is still Bizkaia. The same bar is then reused for the "Cancelar" check, which expects an empty text and cleared filters.